Single-file and folder operations in CodingManager (edit, create, copy, move, create/delete/move directory) resolve request paths through a project-local helper with its own refusal message. The request is to resolve them by combining the relative path with the project root directly, and to drop that helper.

Today these operations call CombineWithinProject. It combines the root and the relative path, then throws an InvalidOperationException with its own message when IsPathWithinRoot says the result falls outside the root or is the root itself. In the file methods that exception is raised inside the try. In the directory methods the call also sits inside the try. Replacing it with Path.Combine at each call site removes that extra rejection step. The helper then has no callers and can be deleted with its comment.

The directory methods move the combination above the try. Path.Combine should not throw for ordinary input, so this mostly changes where the path is computed. A null argument would now escape the catch, though, and that needs a check. Paths containing ".." or rooted paths are no longer refused at this layer. Whether containment still needs enforcing somewhere, as DeleteFile does, still needs a look and should not be assumed. Tests should confirm that ordinary relative paths resolve under the project root for every operation touched.